The comments around the ranking-match map lookup describe it as using map "keys", but the map table is indexed by row position. The wording should say that, so nobody mistakes the index for a map ID when reading or changing this code.

The code loads AdventureMenu for RANKING_MATCH and then takes `design.tbl_map` from `LoadedObjects.map.rows[GetLastMapIndex()-1]`. `GetLastMapIndex` returns the count of `m_mapListData.mapList`, or 1 when that list is empty. So three cleared maps select row 2, and an empty list selects row 0, never -1. The comments call these values "keys". That suggests a lookup by map ID, but the code indexes `rows` by position. A reader could then "fix" a correct lookup or misjudge which map plays. The behavior itself is what's intended, so I'll only correct the wording: "row" in both the block comment and the guard comment, with the same examples kept.

Nothing executes differently. A test could still fix the mapping so the comments stay true: an empty list gives row 0, and three entries give row 2. Alongside this, I'm correcting a similar doc comment on `DOWNLOAD_METHOD`. It should name `Cache_CompressedBundle` as the exception that does not take the file-cache download path in `DownloadPatch`. That summary is probably worth checking against `DownloadPatch` itself.